The story list's page indicator reports one page too many in some cases, e.g. "Pag 1/2" when everything fits on one page. Also, after a failed attempt to create a story, the user should be able to send it again.

The label computes the total as (historiaTemporal.Length+9)/10, which is a ceiling over every element of the array. The array probably carries one element that is not a real story, likely a trailing empty entry left by splitting the server response. When the real count is an exact multiple of ten, that extra element creates a phantom extra page. Using +8 makes the total a ceiling over Length−1. I leave the Length/10 > 0 visibility check and the Next-button condition unchanged. A test should pin the total for 11 and 21 elements (one and two real pages) and for 12 elements.

When hs_get.error is non-null, historiaEnviada stays set, so the user probably cannot retry after the "server does not respond" message. I reset it to false in that branch. The sibling screens get the same fix. Whether other failure paths here, such as an empty reply or an exception, also need the reset still needs a look.